In the limited-time awards preview, scroll rows get recycled, and every refill creates another item widget under the row's item root. The widgets pile up in each reused row. Each row should hold exactly one item widget, updated in place.

LoginProp runs whenever the scroll fills a node, whether the node is new or recycled. Today it calls GetWidgets with the "CommonItem" template under the node's "itemRoot" without checking what is already there. The method's own summary says it creates a new CommonItem on every call. Recycled rows therefore stack duplicate widgets and leak objects. I will look up itemRoot once, then use GetComponentInChildren<CommonItem>(true) to search it. Passing true also finds an item that is currently inactive. GetWidgets runs only when nothing is found. I prefer this to clearing itemRoot's children on each fill, because it avoids destroy-and-recreate churn. Keeping a separate index-to-widget cache would also work, but it could drift when rows are recycled.

One edge case: if itemRoot ever holds some other nested CommonItem, that one could get picked up. The prefab probably doesn't do this. The rest of the method keeps populating the item from model.allGoods[index] as before. A test should scroll back and forth and then assert that each itemRoot has exactly one CommonItem showing that row's current good.